The switch sample labels each loop value one too low. When i is 1 it prints "i is zero", and it calls 5 "i is four". Each message should name the value i actually has, and the matching test expectation should reflect that corrected output.

The loop runs i from 1 while i < 11. The switch has labels 1 through 5, and those labels print the messages "zero" through "four". So every message is off by one. The comment says the default branch catches 6 to 10 and prints five times. The program test for 021_2 currently pins that wrong output: "zero" first, then five "five or more" lines. I could rewrite the message strings instead. But the text already reads like the intended meaning, so I'll shift the case labels down to 0 through 4 and leave the strings and the loop bounds as they are.

With labels 0 through 4, values 1 to 4 print "one" through "four". Values 5 to 10 fall to default, which is six lines, so the comment has to say 5 to 10 and six times. Because the loop starts at 1, the "zero" case never runs. The 021_2 expectation must become "one" through "four" followed by exactly six "five or more" lines. That still totals ten lines, one per iteration.